Loading the options file fails when the file is incomplete. If it lacks the shortcut-key section, or the omit-end, inline or block lists, loading stops with an exception instead of carrying on, although single values such as width, height and indent already fall back to defaults when missing. An older, hand-edited or partial settings file should still load. Each missing list should simply come back empty, the same as an empty list written in the file, and the other settings should load normally.

In the load routine, scalar settings are read through nullable casts with a fallback, for example width and height default to 620 and 460 and indent defaults to 2. The four list-shaped entries are handled differently. The short-cut-keys loop and the Omittable, Inline and Block assignments all call Elements() directly on whatever doc.IdOf returns. When the id is absent, that result is probably null, so a config file missing any one of these sections throws before the method reaches its return of true.

The smallest fix that matches the existing comment is to treat a missing section exactly like an empty one. I'll use a null-conditional call on Elements() and coalesce to Enumerable.Empty<HElement>(), so the loop runs zero times and the Select gives an empty array. I considered falling back to the Reset defaults instead. The comment already says these lists replace the defaults completely and that an empty list gives an empty array, so "none gives empty" keeps one rule instead of two. I'll extend that comment to say so. Shortcut commands then end up empty as well, unless the code before the loop fills them, which still needs a look.

A test should write a minimal file that has only a width entry plus an unparsable undo-count, then load it. Load should return true. The other size should fall back. Inline and the shortcut commands should be empty, and other flags such as pane visibility should keep their defaults. A second test should round-trip a full save and load to show that populated lists are still read.